Connecting a client network attachment no longer works against the current local service. The connect wait never sees the state it expects, so it runs until the timeout even when the tunnel is up. A rejection shows a generic error instead of the service's own message. A status call that returns nothing can crash the wait. The attachment entry also never shows the service's error text, byte counters or drop count. Connect should finish as soon as the service reports the attachment as up, and the service's error and traffic figures should reach the UI.

Today the connect loop in ClientNetManager polls until `entry.LocalState` equals "client". The loop never sets that value itself; it relies on SendAttachAsync or a concurrent RefreshAsync to set it. The attachment model now carries `State` as a plain string instead of the `ClientNetState` enum, and the service reports "up" for a live attachment. So the exact string "client" probably never arrives, and every attach that is not rejected or closed runs to the 10-second deadline. The rejection message and the closed-attachment reason in refresh both read `snapshot.LastError`, but the model's text field is `Message`, so both reads must switch to it. `_api.Status(id)` can also return null, and `snapshot.State` would then throw inside the loop.

I'm keeping the raw strings rather than mapping them back into an enum here, since the model has moved to strings and the existing switches already compare on literals. I'll change the loop's target to "up" and read `Message` in both places. The switch will use `snapshot?.State`, so a null snapshot falls through like any other unrecognised state and keeps polling until the deadline rather than failing early. Only "rejected" or "closed" should still end the wait before the deadline.

In the refresh path, the entry currently takes only `LocalState` from the local listing, falling back to "connecting" when the attachment is missing. I'll also copy `Error`, `BytesUp`, `BytesDown` and `Dropped` from the local record, but only when it exists, so a briefly missing listing does not wipe the last known figures. The entry type needs those properties, which still needs a look. Tests should pin down five things: attach completes on "up", a rejection surfaces the service message, a null status keeps polling until timeout, refresh copies the counters, and a missing local record leaves the previous counters untouched.